The table serializers in the DorneLix namespace are cluttered with redundant local copies of list references. Before each foreach over a repeated field, the list is copied into a second variable, such as battle_attr1 or records1. In the read loops, a fresh alias like list is declared on every pass just to call Add. These aliases do nothing but make the generated-style code harder to read and review. The serializers for HeroWake and HolyRandom, and their neighbours, should iterate and append directly on the named list. Wire output and read behaviour must stay exactly the same.

Right now each write method for a repeated field does the same thing every time. It reads the list off the object into a local such as battle_attr, records, slot or factor. It checks that the local is not null. Then it assigns the local to a second variable with a "1" suffix and runs the foreach over that copy. On the read side, the HolyRandomRecord and HolyRandomStruct.Factor loops declare a local named list inside the do/while body. That local is set to records or factor and used only for the single Add call. Both aliases are plain reference copies of the same List<T>. No snapshot is taken and no cast or conversion happens, so they add nothing beyond noise.

The fix is to drop the alias and use the original local directly. The foreach runs over battle_attr, battle_attr_fix_add, records, slot and factor. The reader calls records.Add(val) and factor.Add(val). I prefer this to the other pattern the code suggests, which is hoisting the alias out of the loop and reusing it. That would still leave two names for one object. The variable already in scope is exactly the reference that was null-checked and, on the read side, initialised earlier. Using it keeps the meaning obvious.

Behaviour has to be identical, so I check the edge cases. The null guard still wraps each foreach, so a null list still writes nothing for that field. For battle_attr, each float is still written unpacked, with its own header and four fixed bytes; the comments describe a header value of 101 for field 12. Field 13 sub-messages still use header 106. The order of StartSubItem, Read with a null instance, EndSubItem and Add is unchanged in the reader. So every element still becomes a fresh instance, appended in wire order. The do/while still repeats on TryReadFieldHeader(num), so consecutive headers for the same field land in the same list. A null string entry in slot is still handed to WriteString as it stands. None of this depends on the alias.

The same redundancy appears in the sibling serializers: GuildConfig, BattleEvents, Battlescene/BattleSkill, EquipItem, HomeConfig, Anim and Announcement. Those get the same clean-up so the files stay consistent. In one BattleSkillRecord loop there are two aliases stacked on each other. Only the second one goes there, and the Add then targets the remaining list. I should still look over the remaining serializer files for any leftover "1"-suffixed or per-iteration list aliases I have missed. I also need to make sure no later code in a method refers to a removed name.

A useful test is a round-trip test for HeroWakeStruct and the HolyRandom types. It should serialize objects whose repeated fields hold several entries, one empty list and one null list. It should assert the exact byte output against a fixture captured before this refactor. Then it should deserialize and check element count, order and that the elements are distinct instances. For slot, a case with a null string entry pins that behaviour too. Together these show that removing the aliases changes neither the wire format nor the decoded lists.